The game-start patch stores the result of BackwardWalkSync.Register() in a variable named `declined`, even though true means the back-step RPC was registered. A comment is needed to explain the inversion, and that is easy to misread. The code should read clearly, and the verbose log output must stay the same.

In GameStartRegisterPatch.Postfix, the bool returned by BackwardWalkSync.Register() goes into `declined`. The log then treats true as "registered" and false as "NOT registered (ZRoutedRpc is not ready)". The behaviour is right and only the name contradicts it, which is why a comment sits above it to warn readers. I could flip Register's return value so that "declined" becomes accurate, but that would change a contract that other callers probably rely on. Keeping the comment leaves the trap in place. Renaming the local to `registered` and dropping the comment fixes the problem in one spot and changes no behaviour.

The state and effect strings and the ModLog.Verbose call keep the same wording and the same branches, so log output is identical for both results. A test should check that a true result logs "registered" with "are told when a mount steps back", and that a false result logs the NOT-registered text with "cannot be told about back steps until it is". I still need to look at other uses of Register() to make sure they also treat true as success.